If the system clock is set back while the match clock is running, the match clock tick handler gets stuck and the match clock stops advancing. A backward jump in system time should leave the match clock where it is and let it keep counting from there.

timerClock_Tick works out elapsed time from m_time1 rather than counting ticks. When the whole-second count differs from m_prevSecond, it steps down one second at a time with `while (nSeconds != m_prevSecond)`, decrementing nSeconds on each pass. If the system clock goes back, the span is smaller and nSeconds comes out below m_prevSecond. Decrementing then moves it further away, so the loop never meets its exit condition and the handler hangs. The fix is to step only while nSeconds is greater than m_prevSecond, so a backward jump steps no seconds at all. I also update the summary comment to say so. Before relying on the new test, I still need to check how the tick code catches up after a backward jump, since the test expects the clock to reach the next second.

In the test, I simulate the clock being set back by reading the private m_time1 field through reflection and moving it an hour later. This has the same effect as moving "now" an hour earlier. The test must then show that the server clock still reaches "0:02" within 2500 ms, so the tick is not wedged. The existing half-time step that follows checks that normal operation continues afterwards.